Errors from the diagnostic core get lost before they reach the web API. Two cases fail this way: CheckAccessDB when Comercial Start/Pro is not installed, and ProductInstallers for an unknown version. The API then returns an empty string, or a success-looking result, instead of the error message. Callers need the real error to tell the user what went wrong.

Today GetProductToInstall in the core wraps all of its work in a try block. When it fails, probably because no baseline exists for a version like 9.9.9, the catch keeps the failure inside the core. The web layer never sees the exception, so it cannot answer with a message such as Resource.msgGetComponentListError. CheckAccessDB probably has a similar problem and returns an empty string when the connection data of Comercial Start/Pro can't be read. I'll remove the try and let the exception travel up. The controller, which I still need to check, should then turn it into the resource message. Building error results inside the core would mix the core up with web-layer text.

The test should pin down two things. CheckAccessDB on a machine without Comercial Start/Pro must not return the JSON empty string "". ProductInstallers with System Contabilidad, Version 9.9.9 and TypeToInstall Servidor must return exactly the quoted msgGetComponentListError. I'll add both checks to one Fact next to the existing unknown-system installer test.